Horse-related server messages are registered through message-id constants cast to int, and those constants come from several unrelated enums. The same problem shows up in other controllers too. This file uses msg.MsgID entries such as MSG_SC_HORSE_INFO and compares results against msg.ErrorCode.OK. Other screens use MsgIdConst, MsgCode, SCMessageId or CMD_S2C, and ESystemMsg for success. The horse module should register its info, ride and unlock handlers through the shared message definitions, and it should check ride success against the common error-code enum. That keeps it in step with the rest of the client.

In Init, this module registers OnSCHorseInfo, OnSCHorseRide and OnSCHorseUnlock with MsgHandler.Reg. Each id is a cast msg.MsgID value. DeInit mirrors those three with UnReg. OnSCHorseRide treats a reply as successful when sysMsg equals (int)msg.ErrorCode.OK. The wider client is moving every MsgHandler registration to msg.MsgDef entries named after the reply type: SCHorseInfo, SCHorseRide, SCHorseUnlock. Success checks are moving to msg.EErrorCode.EC_OK. The other controllers doing the same thing include HorseInfo, equip-advance, weapon and team loading. This file should not be the one left on the old constants.

I pass msg.MsgDef values straight to Reg and UnReg, the way the neighbouring controllers do. I do not keep a cast from a renamed enum, because that would put back the kind of ad-hoc id mapping this work is removing. Reg and UnReg must use the same MsgDef value for each handler, or DeInit will leave a stale handler behind. So I change both sides together. The unlock message was called MSG_SC_HORSE_LIVOR_UNLOCK before, and its new name is plain SCHorseUnlock. I need to check that MsgDef.SCHorseUnlock maps to the same server reply and not to some other unlock message.

The ride-success comparison stays an int cast of the enum. I still need to confirm that EC_OK has the same value the server sends for success. If it doesn't, every ride would fall into the failure branch. A test should send a ride reply with sysMsg equal to EC_OK and check that the success path runs. It should also check that after DeInit none of the three handlers fires.